The VertexOne_C hardware property definition builds its capability list through one long constructor call. Some arguments are named and the rest are positional. That mix makes the call depend on exactly where each named argument sits, and the same goes for the sibling XP and VertexOne_C definitions. For these definitions the six counter-electrode, area-usage and iR-compensation flags are not where that constructor's parameter order expects them. The call should use one consistent style that follows the parameter order, and every capability value must stay the same, so the device's reported features do not change.

Today the call passes the potential-acquisition flag and the potential range type by name. It then passes a run of sixteen named flags, from supportsOCCA_BoostCells through supportsIRC_CE_Recommended, and later dummyResistorSet, also by name. Long runs of unnamed positional booleans sit between and after these. C# accepts a named argument followed by positional ones only when the named argument is in its own position. So these names only label values; they do not let them move. In this definition the first ten of the sixteen (OCCA boost through RE active point area) line up with the parameter list. The last six (supportsCE_ActivePointArea, supportsCE_ActiveSurfaceArea, supportsUsePointArea, supportsUseSurfaceArea, supportsIRC_RE_Recommended, supportsIRC_CE_Recommended) belong further down, partway through the block of positional flags that follows. Two sibling files take all sixteen as one contiguous block. They probably target a parameter order that differs from this one, which I still need to confirm against the constructors being called.

I am making the call fully positional and putting each value into the slot the parameter order expects. The first ten flags stay in place as false, false, true, false, true, true, false, false, true, true. The six CE, area and IRC values (false, false, true, true, false, false) move down to their proper slot. The potential flag becomes a bare true, the range type becomes PotentialRangeType.PRT_DEFAULT, and the dummy resistor becomes DeviceDummyResistorSet.DRS_None. Reordering the named arguments instead would still tie the named and positional parts together in a fragile way. Full positional style matches the comment-annotated lines already in the call, such as NegWEDirection and CurRange10NA.

The risk is moving a value one slot and silently flipping a capability. I am applying the same treatment to the matching XP and VertexOne_C definitions. A test should build this device's properties and check the meaningful values. doNotShowI_Star should be true while doNotShowI0_RHE and doNotShowI_prim are false. Point-area and surface-area usage should be true, both IRC recommendations false, and the dummy resistor set should be DRS_None.